The page abstraction that sheet pages derive from has been reworked: its vector-page query, rasterize, clip, smoothing, save, terminate, destroy, format-support, cache-release and stream-save hooks now have different names and, in several cases, different parameter types. The spreadsheet sheet page still overrides the old members, so it no longer builds or plugs into the base type. It needs to match the new contract while behaving exactly as before. That means multi-page sheet output, clipping and margin trimming per orientation, and PXL-only save support. It must also report that it supports no clipping, smoothing or region edits.

The sheet page class wraps a per-sheet PDF document (m_SheetPdf) and forwards most work to it. Its vector-page status comes from the first PDF page, and with no pages it reports NOT_SUPPORTED. The clip, smoothing and smoothing-reset hooks throw NotSupported. The save hook walks each PDF page and narrows the caller's working and page rectangles to one page at a time, trimming margins at interior seams according to orientation. It saves each page, then restores the caller's rectangles. Terminate and destroy run Dispose_Check first, and destroy sets m_Index to -1. Format support is PXLNative only, and the stream-save path writes the sheet PDF.

All of this overrides members the base type no longer has. The new contract renames them and changes their shapes. The status property is now LC with type EEB. The native vector page property becomes a ParentPage() method. Rasterize becomes RasterizeAt. Clip and smoothing setup become SetBounds and SetResolution, which take Palettes interfaces instead of enums. The reset hook becomes SetRegion. Save becomes ApplyOptions and takes a Palettes.IRectangleProperties whose members are DestinationRectangle, ClipRectangle and OrientationMode. Terminate and destroy become WB and XB; the short names are unclear, but they are what the base declares. ISFISupport becomes CanSaveAs and ReleaseCache becomes ReleaseResources. The PXL stream save becomes HandlesRegion and takes a Palettes.BinaryStream, which exposes BaseStream(). The base also now wants a Capabilities() answer.

I'll rename the overrides in place and map the old rectangle and orientation fields one to one onto the new names: WorkingArea to DestinationRectangle, PageArea to ClipRectangle, Orientation to OrientationMode. I won't touch the arithmetic. I could wrap the new interface in an adapter that exposes the old names, but that adds a layer for no gain. It would also hide whether mutations reach the caller's objects. The pagination loop relies on writing Top, Bottom, Left and Right straight into the caller's rectangles and then restoring them, so DestinationRectangle and ClipRectangle must return the live rectangle objects, not copies. I still need to check that against the Palettes interface. For Capabilities I'll return Permissions.None. The clip, smoothing and region hooks all throw, so advertising anything else would send callers into those throws.

The edge cases have to survive the rename. A null or empty ClipRectangle must still disable pagination. A single-page sheet must be saved uncropped. Margins swap roles between the top-down and bottom-up cases and between left-to-right and right-to-left. The early break once the window leaves the page area must still fire. If m_Index is negative or m_SheetPdf is null, save still writes nothing. RasterizeAt, WB and XB keep calling Dispose_Check, and XB still resets m_Index after calling base.XB().

Other code has to line up with this. ImGearPDFPage needs to expose LC and ApplyOptions, since this class calls both on its sheet pages. ImGearFileFormats needs a SaveDocument with the same arguments SaveToStream took. Other page types that derive from the same base need the same renames. The comment on Dispose_Check should name XB.

A test should save a multi-page sheet in each orientation family and check two things: that each sheet page receives the expected clip rectangle, and that the caller's destination and clip rectangles come back exactly as they went in. It should also check that a paginated save stops once the window passes the page area. Other checks: Capabilities returns None, and SetBounds, SetResolution and SetRegion throw NotSupported. CanSaveAs accepts only PXLNative. LC reports NOT_SUPPORTED for a sheet with no pages. A call to RasterizeAt, WB or XB after XB throws ObjectDisposedException.